If loading the saved progress file fails because it is unreadable, corrupt or holds something foreign, the file stays open. The next save then cannot write it, so the player's progress is lost. A failed load should still return a fresh result and leave saving working.

Right now LoadLevel opens the data file with File.OpenRead inside the try block and keeps the stream in a local variable declared there. The happy path probably closes it before returning. But if deserialization throws, or the type check rejects the data, control jumps to the catch. The catch logs the exception and returns null, and nothing there can reach the stream to close it. The open handle then blocks the following SaveLevel from writing the same path.

I'll declare the FileStream before the try, set it to null, assign it inside, and close it in a finally when it isn't null. A null check is needed because OpenRead itself can throw when the file is missing. I could wrap the stream in a using block instead, but that means restructuring the XML/binary branching. The finally keeps the current flow as it is. Closing twice on the success path should be harmless. A test should write garbage or a foreign serialized type into the save file, check that loading yields null or a fresh record, and then check that saving and reloading succeed.